In the HE_Editor core code, variables and parameters are commonly named just `obj`. That says nothing about what the value is, such as an element, an import source or a selected item. The code should read more clearly without changing behaviour, so later maintenance is less error-prone.

In ShowElemente the loop variable over the binding list of `typ` is called `obj`. It is cast in turn to BauwerkKanteDO, BauwerkKnotenDO and BauwerkVorgaengerNachfolgerDO so that SetName is called when the name is empty. The name hides that each item is a building element. I rename it to `element` across the loop and leave the casts, null checks and SetName calls alone, so behaviour stays the same. The same kind of renaming is going on elsewhere, for example LogNullCoords, CloneAndAdd and the import loops, each with a role-specific name.

The one thing to watch is shadowing. The new name must not clash with a field or local called `element` in the enclosing class. That still needs a look, though the compiler would flag a clash with a local. No new test is needed. The existing build and any tests that cover naming of nameless elements should pass unchanged.